The T-SQL delegate provider does not build cleanly. Its partial class is split across several files, and those files disagree with each other. One declaration is not marked partial. One carries a different root attribute argument. Several import DelegateProviderBase as if it were a namespace. Some hooks are tagged with request values that do not match the hook they sit on. On top of that, the whole provider is excluded from code coverage, so tests cannot report on any of it. I want every part of the class to compile against the same definitions and each hook's tag to match its role. I also want the provider counted in coverage.

TSqlDelegateProvider<TContext> is one abstract partial class spread over several files, deriving from SqlDelegateProvider<TContext>. In this file it has nested helper classes for node kinds such as TSqlRoutineBody, TSqlSelectBody and TSqlStat. Each helper overrides Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each override forwards to the owning provider's matching hook, for example VisitRoutineBody or ExitNodeStat, passing the node cast to its ANSI counterpart. Right now every one of those calls also casts owner to SqlDelegateProvider<TContext> first.

The build problems come from the declarations disagreeing. Every file writes "using Zenletia.Common.Tools.DelegateProviderBase;". The code uses DelegateProviderRoot and DelegateRequest as nested members of DelegateProviderBase, which is a type, not a namespace. So the directive has to be a using static, or those attribute names will not resolve. One file declares the class without partial. That file also passes Kind.Abstract and Kind.Other where the others pass the plain number 1. Its DelegateRequest tags use VisitorRequest.Other and VisitorRequest.Enter on exit and enter hooks. Elsewhere, VisitorRequest.Accept sits on Visit hooks. I will make those files agree: partial everywhere, 1 as the first argument, and Visit, EnterNode and ExitNode as the request values. Those values match the method-name prefixes the rest of the code already uses. The doc comment that says exit hooks use VisitorRequest.Other no longer fits after that, so it needs rewording too.

In this file, besides the using static, I will drop the imports of Zenletia.Common.Contracts, Miberia.AnsiSql.AST.Expressions and Miberia.AnsiSql.AST.Statements. Before I do, I need to confirm that SqlRoutineBody, SqlSelectBody, SqlStat and the other ANSI types referenced here still resolve through Miberia.AnsiSql.AST. I will also remove ExcludeFromCodeCoverage from this file and from the two other declarations that carry it. That way the provider shows up in coverage once tests exist.

For the forwarding calls, I will drop the cast on owner and keep the cast on the node. The node cast is what decides which hook overload is chosen, because it hands over the ANSI base type. The owner cast only changes the lookup scope. A comment in another part of the class warns about this: a same-named member added with new in this class or below would capture the call unless the receiver is cast. The sibling files make the same trade, using this.VisitCompound((SqlCompound)node, ctx) and this.BeforeChildrenTableScope(...). So before removing the owner cast, I will check two things. I need to know what type owner is declared as. I also need to check that nothing on it hides VisitRoutineBody, VisitSelectBody, VisitStat or their sibling hooks. If either check fails, the cast has to stay for that call.

Other files need the same treatment. The SnowFlake provider has the same DelegateProviderBase import and the same this-cast pattern, and more files that are not in front of me probably do too. I will search for every using of DelegateProviderBase and every cast to SqlDelegateProvider<TContext> across the project. Handling them consistently means the build does not just fail in a different file next.

The tests should pin down three things. First, a provider derived from TSqlDelegateProvider that overrides a base hook such as VisitRoutineBody or ExitNodeStat should see that override run when a TSqlRoutineBody or TSqlStat is visited. Second, a reflection test should check that every method tagged DelegateRequest carries the request value matching its name prefix, so a mislabelled exit hook fails loudly. Third, the cursor option hooks should still chain to the ReadScroll hooks as their comments describe. These tests now count toward coverage, which is the point of removing the exclusion.